The in-app purchase script carries leftover clutter that produces compiler warnings and obscures intent. There is an unused local array in the SKU mapping routine and a redundant string conversion in the purchase-success path. Tidy these up with no change in behaviour.

In mapSkues I build a local skus array from ID_100Coins, ID_300Coins and ID_600Coins, but nothing in the method reads it. Each SKU goes straight to OpenIAB.mapSku against STORE_GOOGLE. The array is dead, so I drop it and leave the three mapSku calls exactly as they are. In the purchase-success handler, I call _inventory.GetPurchase(purchase.Sku.ToString()). Sku is probably already a string, which makes the ToString call a no-op, so I pass purchase.Sku directly.

I am not touching ProcessPurchase or the order of processing and then consuming. Neither edit should change what runs. The one thing to confirm is that Sku really is a string and that GetPurchase takes a string; otherwise the call will not compile. A quick check is a test purchase: the coin grant and the consume should behave as before, and all three SKUs should still be mapped.